When a player wins a level and taps Next Level, the stars won on the new level are saved under the wrong level number. They should be saved under the number of the level that Next Level started, so the level select and progress show correct stars.

Two level prefs exist side by side: "currentLevel", which the Next Level handler bumps inside its condition, and "levelCurrent", which the star saving probably reads to build the "levelStars" key. Next Level only updates "currentLevel" and then loads the "game" scene. So "levelCurrent" keeps the number of the level just finished, and the next win writes its stars under that stale number. I keep both keys rather than fold them into one, because other code probably reads each of them. Instead, right after the conditional increment and before the scene load, I copy "currentLevel" into "levelCurrent". Putting the copy outside the condition keeps the two keys in step even on the last level, where "currentLevel" stays at Scenes.LevelCount.

In the game flow test, the setup has to seed "levelCurrent" as well as "currentLevel", or the two start out of step. The test should then win the level that Next Level started and assert that "levelStars" plus Scenes.LevelCount is above zero, before tapping Next Level again.